In the two-voice manager form, the title, module and code rows are not laid out to fit their content, so they end up stretched or spaced unevenly down the window. Each row should be only as tall as its controls, with leftover space gathered below the last row.

The form builds a TableLayoutPanel with Dock Fill, two 50% columns, AutoScroll and side padding. It sets no RowCount and adds no RowStyles. When rows have no explicit style, the panel sizes them by its own defaults, which probably spreads the title, module row and one row per entry in tbCodes across the full height. With few codes this leaves large gaps between the rows.

I will set RowCount to tbCodes.Length + 3 and give every row except the last an AutoSize style, so each row fits its controls. The final row is left empty and set to Percent 100, so it takes up the remaining space. This is the usual way to keep rows packed at the top. It works better than fixed pixel heights, which would break with other fonts or DPI settings. The + 3 assumes one title row, one module row, the code rows and one trailing spacer row. The code that places controls further down should be checked to confirm it uses exactly that row count. With many codes, AutoScroll should still let the user scroll. A test should check that the rows stay compact at the top when tbCodes is short.